If the player jumps too early, they fall back onto the start floor and cannot jump again, so the round is lost with no way to recover. A mouse click with no touch also risks an error in the jump input check. A second jump from the start floor should work, and the early-jump test should reflect that.

When `Ladder_Player` lands on something without a `CreatCake` component, such as the start floor, it returns at once. It never turns `anim` back on and never sets `can_Jump` to true. The player is stuck until the first layer knocks them off, so the test expects a fail with score 0. I plan to restore both flags in that branch before returning. Separately, the tap check calls `Input.GetTouch(0)` even when `touchCount` is zero. That probably throws for mouse or simulated clicks, so I'll fall back to -1 in that case. Where the player is placed at `gPos` and the status becomes Playing, I'll also set `gravityScale` to 0 so the player isn't pulled down.

The early-jump scenario in `SmallGamesTests` changes. After Continue, the second tap now lands the player on the first layer, which should give `my_Score` 1. Standing still, the player is then knocked off by the next layer. That takes longer, so the wait grows from 3.5 to 4.5 s. The test should still check the start-floor height while paused, then the Fail status and the new score, then that Again resets cleanly.